The JPK_V7 correction screen opens without the stored declaration in it. When I pick a saved JPK_V7M or JPK_V7K from the declarations list and open it for correction, the header, contact details and return fields need to show what was saved, so I can change them and save again.

A missing row, an unsupported version or unreadable XML should end with a clear message or a closed window, not a broken form. A declaration without a return part should still let me change the header.

Saving a quarterly version 15 declaration must also work, not fail with a cast error.

Right now the form's setup only creates frmSettings for whatever JK and ID it was opened with. Nothing reads tblDeklaracje row _ID, so DeklaracjaV7 and DeklaracjaV7K never get their objects, and the controls that ZapiszDeklaracje and Dalej work from start empty. The quarterly save branch has its own problem. For _Wersja == 15 it casts DeklaracjaV7K to JPK_V7M_1.JPK_V7M, the monthly type. Once I load a quarterly file as JPK_V7M_1.JPK_V7K, that cast throws InvalidCastException. So that branch has to cast to JPK_V7M_1.JPK_V7K, the type ZapiszDeklaracje serializes.

I'll do the loading in a Shown handler. It selects Typ, Wersja, Okres and Zawartosc for _ID. "JPK_V7M" gives _TypD "M" and anything else gives "K". The version picks the class: 21 and 22 for monthly in JPK_V7M_1 and JPK_V7M_2, 15 and 16 for quarterly. An XmlSerializer of that type reads Zawartosc.

The save path writes four near-identical cast branches, and I could copy that pattern. But the four generated classes share member names without a common base, so filling one set of controls through a dynamic reference keeps this to a single block. The deserialized object then goes into DeklaracjaV7 or DeklaracjaV7K depending on _TypD.

Failures end the form. If the row is missing, it closes. An unhandled type or version shows "Wersja deklaracji … nie jest obsługiwana" and closes. A deserialization exception shows "Błąd: " plus the message and closes.

The subject is OsobaFizyczna ?? OsobaNiefizyczna. If both are null, that throws, the same as the save branch already does, and I'm not changing that here. A null Telefon or Email becomes an empty string.

When dek.Deklaracja is null, I hide pan38, pan39, panRozl and pan63 and stop, so only the header remains editable. Kwartal is read into _k only when it is present. The optional amounts go through (int?) with a fallback of 0. P_38 and P_51 are assigned directly, probably because they are required in the schema.

Each P_55 to P_67 checkbox is ticked when its field is non-null. P_540, P_560 and P_660 exist only in versions 22 and 16, so I read them only there.

From the header, _m comes from Miesiac. CelZlozenia.Value sets Cel, which checks cel1 when it is 1 and cel2 otherwise. tbKodUrz gets KodUrzedu. lblDeklaracja shows type, version and period.

I call UstawWersje before filling the fields. I still need to confirm that it relies only on _TypD and _Wersja, which are already set at that point.

Outside this file, the designer has to declare these controls and attach the Shown handler. The declarations list has to open the form with the row's ID. The P88_FK.Models using looks unused here now, so I'll drop it and let the build confirm.

Tests should open one stored file for each of 21, 22, 15 and 16. Each should check that the fields match the XML and that saving without edits writes back equivalent content. In particular, a version 15 save must not throw.

A few more cases need coverage:
- a file without a Deklaracja part hides the return panels;
- an unknown Wersja shows the message and closes;
- missing phone or email give empty boxes;
- P_540, P_560 and P_660 are ticked only for 22 and 16.